Every place in the app that reads ixsaVex.mdf builds its own copy of the same SQL Express connection string. That covers the Display2 panel and video routines, the other display forms, the playlist forms and the upgrade screen. The string points at .\SQLEXPRESS with a user instance and an |DataDirectory| attach. Moving the database, for example to another server, a different instance or a non-user-instance setup, means hunting down and editing each literal and rebuilding. We want one configurable connection setting that all of these readers use, so the database location can be changed in configuration without touching code.

Today each routine in Display2 assigns a connection-string variable (connStr in most of them) from an inline literal. The literal is "Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\ixsaVex.mdf;Integrated Security=True;User Instance=True", and a new SqlConnection is built from it. This happens once per panel (A through D, reading AdFileName1–4 and the panel colours) and once per media-player routine. The same string is repeated across Display, Display1B, Display2A, Display2B, DemoDisplay, the three Playlist forms and UpgradeToProPlus. Some copies are split across concatenated lines. The string is identical everywhere, but nothing ties the copies together, so any change to the deployment target has to be made in many places at once.

The project probably already has, or can easily get, a connection-string setting named ixsaVexConnectionString. That is the name a designer-generated typed dataset or Settings entry would use for this database. Reading My.Settings.ixsaVexConnectionString keeps the value in app.config, where it can be edited after deployment. I prefer this to a shared module constant. A constant would remove the duplication, but changing it would still need a rebuild, and the point is to let the location vary without one. I need to check that the setting exists with application scope and a default value equal to the current literal, so behaviour does not change for existing installs.

Each call site keeps its own variable and its own SqlConnection construction. I only swap the source of the string, so the queries, the parameterised CampaignID handling and the error handling stay as they are. Because the default value will still contain |DataDirectory| and User Instance=True, the comments in Display2A and DemoDisplay that describe the attach behaviour stay accurate for the default. If someone later edits the setting, those comments would describe only the default. All the other copies across the forms listed above need the same substitution, or the point of centralising is lost. A search for "AttachDbFilename" in code should come back empty afterwards, apart from the settings and config files.

A test should confirm that My.Settings.ixsaVexConnectionString equals the old literal when no override is configured. It should also open a connection with it and run one of the Campaign queries, checking that a panel still loads its file name and background colour. A second check should override the value in config and confirm that a Display2 routine picks up the new string.